The game scene's HUD is missing working pause and booster buttons. Players cannot pause mid-level, the back key in the game scene does nothing useful, and there is no display of how many of each booster they own. Tapping a booster should spend one if the player has any and offer a purchase if they have none. The count shown on the HUD should stay current whenever a booster is bought or used.

GameSceneUIScript currently holds only the move count, the score and the target container. Nothing in it reacts to boosters or pausing. I'm adding two Text fields for the item counts. They are filled from DBHandler.instance.GetGameItemCount using Config.GAMEITEM_KEY[0] and [1]. I subscribe to "OnGameItemChangedNotification" through NotificationCenter in Start and call the handler once straight away, so the counts are right on the first frame. Observing a notification instead of polling in Update, or refreshing by hand after every purchase, lets the shop and the board push their changes without holding a reference to the HUD. OnDestroy removes the observer, so a HUD that has been destroyed is never called.

Pause plays the button sound and opens QuitPanelScript on the HUD's transform. The back key can probably reuse the same method when no panel is open. The two booster buttons go through one shared helper. When the count is zero it opens PurchaseItemScript for that key. Otherwise it hands the key to the current TileMap's selectGameItem, which marks the booster for the next tap on a cell and clears it when the same key is chosen again. Tests should check that the counts follow notifications, that zero items opens PurchaseItem, that a non-zero count selects the item, and that a second tap deselects it.